The fade-in/fade-out script for the white screen uses a vague local variable name, `color2`, in two unrelated places: once for the fully transparent starting colour during setup, and again for the colour being faded each frame. Readers have to work out its meaning every time. The names should say what each colour is for, and behaviour must stay exactly the same.

During setup, the method that takes `_whiteScreen` assigns `color` to this renderer's material. It also captures that value in `color2`, sets its alpha to 0, and writes the transparent copy back to both this object's material and the white screen's material. In the fade-out branch of the update loop, `color2` is reused twice. First it holds the white screen's material colour while that colour eases 20% toward zero alpha each frame. Then it holds this object's colour, whose alpha is set to `1f - timeDuration / fadeOut`. The name tells the reader nothing in either place. It also hides that the setup colour is the hidden, zero-alpha starting state.

I'm renaming the setup local to `hiddenColor` and the update local to `fadeColor`. In the update branch, one variable already carries both fading colours in turn. Splitting it into two names would be more precise, but it would make the change bigger than a rename. Since these are method locals, nothing outside the file depends on the names. Every assignment, the chained `= color` assignment, the lerp factor, and the existing comment about frame-rate dependence stay as they are. No test is needed beyond confirming that the script compiles and the fade looks unchanged.